This importer in the SoldeVik.TelroDor internals still calls old helper and member names: the area-of-interest check, the capitalization factory, the destination feature class getter and the processor's process call. Sibling importers already use the current API. It should match, so the project builds and behaves like its siblings against the reworked shared API.

Right now the run method checks GeometryUtilities.IsNullOrEmpty(Source.AreaOfInterest) before building a spatial filter. It builds capitalization settings through FieldCapitalizationSettings.FromIndex and gets its target through GetDestinationFeatureClass. Inside the edit callback, OnEditContext calls Processor.Process. The sibling importers already use the newer names: new FieldCapitalizationSettings(id), GetTargetFeatureClass(), and Execute(cancelTracker, null) on their processors. So this file is probably one of the last still on the old surface. The cleanest fix is to follow those siblings exactly and not add local shims or adapters for the old names.

The one change that is not a plain rename is the emptiness test. It now runs GeometryExtensions5.IsNullOrEmpty on Source.Extent in place of the area of interest. I need to confirm that Extent is the geometry the spatial filter intersects against. If it is not, the filter could come out empty or be skipped when it should apply. The double Invalidate around processing stays as it is. A test should pin down that a null or empty extent leaves the filter null, that a non-empty extent yields an Intersects filter, and that the edit callback runs the processor once.